The voucher code that spreads footer sundry totals across lines and computes GST is hard to read because of its names. Lambdas use a meaningless parameter, `abc`. A local called `substantialSundry` actually holds the net value of all lines, not a sundry. Another, `dec`, holds a rounding difference. The same habits show up in the footer, import and print-copy screens (`abc`, `det`, `kk`). I want these renamed to say what they hold, so the tax and apportioning logic can be reviewed safely. Calculations, rounding and saved results must not change at all.

The method first sums footer amounts into two buckets by `SundryNav.EffectSalePurchaseLedger` (1 and 0). It then computes a base from every line's `Amount` plus each of the three rebates multiplied by its nature. Each line's `SundryAmount` and `Sundry2Amount` is its proportional share of the two buckets, and it is skipped when that base is zero. Later, for tax-inclusive vouchers, it works out the gap between `gross` and taxable plus CGST/SGST/IGST and adds it to `TaxableAmount`. None of this logic is wrong. The problem is that the names hide it.

The worst name is `substantialSundry`. It reads like a sundry amount, but it is the net line value, which the comment above it already says. Someone reading `SundryRunningSeriesAmount1 / substantialSundry` could easily think one sundry is being divided by another. I'll call it `netLineValue` so the division reads as "footer total over line total, times this line's net". `dec` sounds like a decimal type rather than a value, so it becomes `difference`. The `abc` lambda parameters become `o`. The same file already uses `o` in lambdas like `Where(o => o.SundryNav...)`, so this matches the existing style instead of adding a new one. I'm leaving `SundryRunningSeriesAmount1/2` alone in this pass to keep the change to names that actively mislead or say nothing.

The same cleanup fits the related screens. In the footer calculation, a local `Models.Sundry abc` is looked up per footer and then drives Nature, RoundOff, Type and TDS handling, so it becomes `sundry`. In the import screen, `det` is the sum of `GridAmount` before rounding, so it becomes `total`, and the `abc` lambdas there become `o`. In the print screen, `kk` holds the series' `PrintCopy` string, so it becomes `printCopy`. The ledger import's `abc` lambdas follow the same pattern. I'll make every one of these a pure identifier change. Expressions, comments and rounding calls stay exactly as they are.

The risk in a rename like this is name collisions, not arithmetic. Each new lambda `o` sits in its own lambda. In chains like `Where(o => ...).Sum(o => ...)` the two parameters don't overlap, which is fine. I still need to check that no enclosing local or field is already called `o`, `sundry`, `total`, `printCopy`, `difference` or `netLineValue`. Depending on the language version, a lambda parameter matching an enclosing local fails to compile. A new local matching a field could silently shadow it. The import loop also declares `var item` for the matched item, and a later `foreach (var item in errors...)` uses the same name. I'm not renaming either of those, but I should confirm they stay in separate scopes. I also need to catch every use of each renamed local so none is left pointing at an old name.

Further files probably contain the same `abc`-style lambdas. I'll search the project and apply the same treatment where the meaning is clear. I won't touch public members, serialized property names or anything passed into `ApiHelper`, because renaming those could change what is stored or sent.

A test should pin down that the numbers are unchanged. Take a voucher with footer totals split across both `EffectSalePurchaseLedger` values and lines of 600 and 400 against a footer total of 100. That should still give shares of 60 and 40 in `SundryAmount`. An all-zero line base should still leave shares unassigned. A tax-inclusive voucher should get the same `TaxableAmount` adjustment. On the import side, the 100.40 + 50.25 case should still give `Amount` 151 and `RoundOff` 0.35. Comparing saved voucher output before and after the rename on the same inputs is the simplest guard.